When discharge points are imported from a text file, a plant code or receiving area code that also exists in an earlier reporting period can be linked to that earlier period's plant or area. Each discharge point should link to the plant and area of its own period.

Plant and area codes repeat from one reporting period to the next. So a lookup by uwwCode or rcaCode alone can match rows from several periods, and it probably returns the older row. A discharge point imported into AT2010 would then carry the uwwID and rcaID of the AT2008 plant and area, and period-scoped reports and exports would miss or misplace it. The sibling importers have the same flaw in their aggCode and uwwCode lookups. I am fixing those by adding a repID parameter, filled from repPeriod["repID"], in front of the code. The discharge point lookups should follow that pattern rather than filtering the results afterwards.

The test should set up PeriodWithPlantAndArea, then a second period AT2010 with the same codes ATTP001 and ATRCA1 under repID 2. It then imports the existing Line with AT2008 replaced by AT2010. Joining T_DischargePoints to T_UWWTPS and T_ReceivingAreas with every repID equal to 2 must give exactly one row. The XML import path probably needs the same scoping and still needs a look.